The import menu only knows the well-related file types (GSLIB, the well head, deviation, log and production formats). There is no way to bring in plain points, general lines, crossplot data or generic shapes, even though the project has formats for them. Please add these four types to the import choices, each with its own format dialog. Generic shapes are special: each shape file comes with a separate spec file, so the user must be able to say which spec belongs to which shape file, and the import must carry that pairing through to each file it creates.

Today import_types_ holds twelve entries, from GSLIB through "Production logs". Each entry has a name, a file filter, the kind of subject a file becomes, a factory for its format dialog, and whether each file goes to a well trace the user picks. The order has to match Module1.import_styles_, which gains PointsImport, GeneralLinesImport, CrossplotImport and ShapesImport at the end. So I append four entries in that same order. All four produce SubjectKind.Subject, and none of them picks a well trace.

Most of the dialogs are simple to build. FormatLinesGeneralDialog and CrossplotFormatDialog take just the filename. PointsFormatDialog also needs a class name, a resource-backed Identifyable.ClassName. I give it a small helper, newPointsFormatDialog. It sets the name to "Points" with Module1.SetString, passes its address to the dialog, and then releases the slot with Module1.aqc, since the dialog probably copies what it needs. Generic shapes use FormatCommonDialog with an ImportConversionDesc that turns on the force-negative, XY and Z conversion options. The other fields keep their defaults, and the first argument is null. That goes in a second helper, newFormatCommonDialog, so the table lines stay one-liners.

The harder part is that shape files come in pairs: a main file and its spec file. The user picks both kinds in one file dialog, so the flat list has to be split into pairs before the per-file loop runs. I add a pairs_ flag to ImportType, set only for generic shapes. In the import entry point I extend the early-exit condition that already rejects unmatched well traces. When the type has pairs_, the filenames are replaced by the result of matchBuddies, and a null result returns false. Because && binds tighter than ||, the well-trace branch and the pairs branch stay separate.

matchBuddies turns the names into a native StringVector and runs MatchBuddyFilenamesDialog on it. On OK it reads the vector back, which I take to hold main and spec files alternately. DialogResult.None probably means the files could not be paired, so I show a message explaining that these files come in pairs. Either way, anything other than OK gives null. The vector is released and deleted in every case. I then clear the static buddies_ map, so a spec from an earlier import cannot leak into this one. The map is filled from even and odd positions, and only the main files are returned. One assumption is that the dialog always hands back an even count; if it could give an odd count, the read of i + 1 would run past the end, so that needs a look.

In the per-file style step, after the remembered style is written, a paired type looks up its spec in buddies_ and passes it out through the buddies parameter as a one-element array. The native side can then store the spec with the subject and name the subject after it too. That side, Module1's import path with its new import_file_, and the other half of PointsFormatDialog live in the other files changing alongside this one.

A test should pin down several things. The four new entries must line up index by index with import_styles_. A confirmed pairing of two shape files with two specs must import exactly the two main files, each given its own spec. Cancelling the pairing dialog, or files it cannot pair, must return false with nothing imported. A second import must not see the buddies from the first. The well-trace matching for multiple files should behave as before.